When the stored last-migration name no longer matches any registered migration type (because it was renamed or removed), startup silently skips every migration, including newer ones that never ran. Migrations sorting after the stored name should still run. Progress should also reach 100 when migrations are resumed.

Today `ApplyMigrationsAsync` sets `skip` whenever `GetLastMigrationNameAsync` returns a non-empty name. It then skips each migration in `_migrationActions` until one's type name equals that stored name. If the stored name was renamed or removed, nothing ever matches, so every migration is skipped, even ones added afterwards. Skipped migrations also never call `progress.CompleteCurrentStep()`, so the reported progress stays below 100.

Migrations run in type-name order, so I skip only while the migration's name compares less than or equal to the stored name with `string.Compare`. Anything sorting after it runs even without an exact match. I keep the existing equality check that clears `skip`. I also complete the step for each skipped migration. The comparison has to agree with the ordering of `_migrationActions`, and I should confirm that they are sorted the same way. A test case with stored "M_2_Removed" should run only M_3.